A few parser methods in the Garleria namespace use throwaway local names like temp, temp2, t3 and rightValue2, which say nothing about what they hold. Node.Clone, the subject-chaining branch, and the choice parser are harder to read than they need to be, especially rightValue2, which sits next to a real rightValue. Please give these locals names that describe their role, without changing what the parser produces.

Node.Clone builds a deep copy. It recursively clones left and right when they are non-null, then constructs a new Node with the same type and value. The two results sit in temp and temp2, so a reader has to trace which child is which. In the choice parser, t3 holds whatever follows a choice's sentence: either the result of Stmt() for a braced body, or a subjects node wrapping a single alias leaf. It stays null if neither is present. Then t3 goes in as the right child of the choice node. In the subject branch, rightValue2 is a subject node built from leftSubject and leftValue and used once, which is confusing right after the real rightValue.

I'll rename temp and temp2 to leftClone and rightClone, and t3 to body, which matches the existing comments about a braced body. For rightValue2, a new name would still be one more local used exactly once, so I'll pass the MakeNode call straight into ParseNextSubject. The order of evaluation doesn't change, because the node is still built before the call. I'm leaving t alone in the choice parser because it gets reassigned from sentence leaf to choice node, so it doesn't fit one descriptive name cleanly.

This is purely a rename, so behaviour should be identical, including the null body when a choice has neither a brace nor an alias. The existing parser tests should still pass. A useful check is to compare parse trees for scripts that cover chained subjects and all three choice forms, and to clone a tree and confirm it matches the original structurally.